When the KXPS scene loads, the cannon does not appear in the gun skin the player last chose. The saved selection is stored but never applied. The player's chosen gun skin should show on the cannon from the first frames, the same way the saved scene skin already applies.

GunCol has a ChangeSkin(int) method that loads the material named by KXPS_GameData.gunFile[skinIndex] and puts it on the Renderer. Nothing runs it when the scene starts, so the cannon keeps whatever material it has in the scene. GameData.defaultGunSkin holds the saved choice and is never read at startup. The simplest fix is a Start on GunCol that calls ChangeSkin with defaultGunSkin. That keeps the knowledge in the component that owns the renderer. I prefer this over having some manager reach in, which would spread knowledge of the renderer to another class. The skin menu's own calls to ChangeSkin can stay as they are, though that still needs a look.

For the test I'll extend the existing expired-skin menu test. Its save will mark gunSkin2 as owned and set defaultGunSkin to 1. After two frames, I'll assert that the "Player" object's material name is "gunSkin2". That assumes gunFile[1] is "gunSkin2" and that GunCol sits on the Player object, so both are worth confirming. The existing assertions on the scene-skin fallback stay unchanged.